Buying the store consumables with ids 08 and 09 does nothing at all. The purchase handler already knows how to grant both of them, but the store never offers them. Players who pick one of those two items in the shop get no purchase and no reward. Both should be buyable and granted like the other consumables. Id 10 stays unavailable for now.

The product registration adds consumables 01 through 07, then 11 onward, each with an Apple id and a Google Play id. It skips 08, 09 and 10. A comment there says those ids are never registered, so WithID returns null for them and buying them does nothing. It also says ProcessPurchase already has branches for 08 and 09. The grant logic is in place, and the only gap is that the builder never learns about those two products. I'll register kProductIDConsumable_08 and _09 the same way as 07, with the shared Apple id kProductIDConsumable and their own Google Play names. I won't touch the purchase flow. I'll also rewrite the comment so it speaks only of id 10, which stays unregistered and is not among the ids the existing comment names as having ProcessPurchase branches. Registering 10 would give a product that charges but grants nothing, so it waits.

The Google Play constants for 08 and 09 probably exist already, but I still need to check that they match products set up in the console, or initialization may fail for them. A test should check that WithID returns a product for 08 and 09 and still null for 10. It should also check that a completed purchase of 08 or 09 reaches its ProcessPurchase branch, for example through the shop popup's buy button.